The live slant distance reads 0 whenever only one leg is zero, so a flat move or a climb in place shows no distance. The altitude label also keeps saying "depth" after going back above zero. Both should read correctly, and the route-chart tests must expect the corrected distance totals.

Right now the slant distance `ancDistance` is forced to 0 when either `dist_reale` or `dislivello` is 0. When no altitude is available, `dislivello` is cleared, so the whole reading goes to 0 as well. Also, `GeoDistance` for `PointLocation` has no early return for identical points, so it can give NaN. I'm changing the code so that only both legs being zero gives 0. With one leg at zero, the hypotenuse falls back to the other leg. I'm also returning 0 early for equal points, and setting the label back to `vAltitude` at zero and above. I prefer fixing the condition over special-casing each leg, because the hypotenuse already handles a single zero leg.

The route-chart assertions in this test file pin `txtDist` totals that were computed with the old behaviour. Once the fix is in, those samples probably count legs that used to be zeroed. So the expected values move from 2569f to 2578f and from 783m to 786m. The other assertions here stay as they are. New tests elsewhere should pin the climb in place (32.81), a flat move equalling the horizontal total, and the label going back to Altitude.